There is no short way to write "nothing" where an Option is expected. The current `F.none_` needs a value of the wanted type only so the type can be inferred. Callers have to name `Option<X>.None` or pass a dummy argument. They want to write `F.none_` alone and have it become None of whatever Option type the context asks for.

Today `F.none_<A>(A _)` takes an argument it throws away, only so the compiler can infer `A`. In a ternary, a return or an assignment, the caller usually has no such value to hand, so they spell out `Option<A>.None` or `F.none<A>()` with the type written out. C# does not infer generic arguments from the target type, so no generic method can do this. A value of a separate type with no type parameter can do it: an empty `OptionNone` struct plus an implicit conversion on `Option<A>` that returns `None`. `F.none_` then becomes a property that returns that struct, and the conversion fills in the wanted `A` at the point of use.

The old `none_(A)` signature disappears, so its callers need a look. I'm also adding an instance `none` on `Option<A>` for convenience. A test should check that `F.none_` assigned or returned as `Option<int>` or `Option<string>` converts to a value where `isNone` is true. Ternaries that mix `x.some()` and `F.none_` probably rely on this conversion, so they are worth covering too.